Several comments in the game's self-test routine no longer match what the tests do. They speak of movement "units" where the game measures pixels. They describe the dash input as a "swipe" or a "swipe release", though the tick only sets a dash flag. The Long Dash check also quotes a Keeper DashTime and threshold numbers that no longer seem to hold. Anyone reading a failing test, or tuning dash values, is misled about the thresholds. The comments should state the real units, the real input and correct numbers. The test logic stays as it is.

The self-test drives the game through `R.Game.Tick`, passing a delta time, a direction and a boolean dash flag. The checks compare positions in pixels. T5 fails if `R.Game.P.y` drops more than 2 below the wall position. The Stage 1 dash check fails on a move of more than 8f. The C5 trial fails if Mira moves less than `620f * Characters.Keeper.DashTime * 1.4f`. The comments around these checks say "units" for the first two. For the dash calls they say "the swipe becomes an Anvil Dash" and "swipe release: Long Dash". Nothing in those calls is a swipe. It is a 0.001 s tick with the dash flag set, so the wording points readers to an input path the test does not use. The pass message for C5 already prints "px", so the comments should say px as well.

The bigger problem is the arithmetic in the C5 comment. It claims a DashTime of 0.2 gives 124 and a needed 173.6. The check itself reads `Characters.Keeper.DashTime` live, so the code is fine. Only the explanation has gone stale, probably after the dash was retuned. I still need to check the Keeper's current DashTime. If it is 0.14, then 620 × 0.14 is 86.8, and 1.4 times that is about 121.5. I will write those figures. I could instead drop the numbers and leave only the formula, which would never go stale. But the worked example helps someone judge a failure message quickly. Since the message prints both the distance moved and the Keeper's figure, correct numbers are worth keeping.

I am leaving every threshold, loop count and condition unchanged. This is a wording fix only, and the behaviour under test should not move. The same kind of cleanup is happening in nearby files. There are room legend comments on cell size and origin, HUD field comments, and the SkillGuide `Highlight` description. The terms in this file should match them: px for distances, and "dash" for the input.

No new test is needed because no behaviour changes. The existing C5 check already covers the real contract, since it computes the standard distance from `Characters.Keeper.DashTime` and does not hard-code it. The main thing to confirm is that the numbers in the comment match that live value. If DashTime is not 0.14, the comment must follow the real value and not the figures I plan to write.